The game's data classes, including the common settings class and the event definitions, are meant to be filled from XML through their attribute-mapped properties. Every one of those properties has a private setter. The XML serializer only handles public read/write properties, so these settings are probably being skipped or rejecting the load rather than taking the designers' values. Tuning values such as energy caps, starting currencies, weapon ranges, camera offsets, perk limits and event dates need to load reliably from the data files. Otherwise the game silently runs on default values, or fails to load.

Today every setting in CommonData is an auto-property marked with the System.Xml.Serialization.XmlAttribute attribute and declared with a public getter and a private setter. That covers maxEnergy, startHard, rangeEnforcementShortMin, the mArnold camera values, the basedefense timers, the perk maxima and the rest. Nothing in the class body shown assigns them. The class is plainly meant to be populated by XmlSerializer from attribute values, and EventData follows the same pattern for id, enabled, startDateUtc, rewardValue and the others.

The trouble is that XmlSerializer only maps public fields and public read/write properties. A property with a private setter is not something it can write. Depending on the runtime, that means the attribute is ignored and the property keeps its default of zero, false, null or DateTime.MinValue, or the serializer rejects the type. Either way the designer-facing XML does not drive these values the way the attributes claim. That is the root cause, and it applies uniformly to every attribute-mapped property in these classes.

I can see a few other ways to keep the setters private. One is to switch to DataContractSerializer, which can write non-public members, but that changes the XML format expectations and every loading path. Another is to implement IXmlSerializable and read each attribute by hand, which means hundreds of lines of parsing to maintain alongside well over a hundred properties. A third is public backing fields exposed through read-only properties, which doubles the declarations. The smallest correct fix is to make the setters public. It keeps the attribute names, the XML schema and every reader of these properties unchanged. The cost is that other code can now assign configuration at runtime. I accept that, but callers should be treated as read-only by convention.

The change is mechanical, but the types deserve a check. The DateTime properties, videoRewardMultiplierStartDateUtc and videoRewardMultiplierFinishDateUtc here plus startDateUtc and finishDateUtc in EventData, will now actually be parsed. The data therefore has to use a format the serializer accepts, or loading will throw where it previously did nothing. The same holds for bool attributes like enabledWeaponRotation and enabled, which must be spelled in a form XmlSerializer accepts, and for the numeric fields, which need invariant-culture numbers. Attributes missing from the XML still leave defaults, so any code that relied on a property always being zero should probably be looked at once real values start flowing in.

These two classes are probably not the only ones. Any other type marked with XmlAttribute, XmlElement or XmlArray and declared with private setters has the same defect, so I need to search the project and apply the same treatment consistently. Otherwise one config loads and its neighbour quietly does not. Anything that currently works around missing values, such as hard-coded fallbacks, also needs a look once the data really arrives.

A test should deserialize a small XML snippet into CommonData and into EventData. It should assert that representative properties of each type, an int, a float, a string, a bool and a DateTime, come back with the values in the snippet rather than defaults. It should also serialize back and confirm the attributes are written. That pins down both directions and catches any property that is later reverted to a private setter.